Element IDs in the network are moving from integers to Guids, and the element list that holds a network's vertices and edges cannot cope. It depends on keeping elements sorted by a numeric ID and binary-searching them. That order breaks silently when sorting is switched off, when two elements share an ID, or when an ID is negative, and lookups then miss. Add also always reports position 0. The list should look elements up reliably by Guid ID, keep insertion and stored order, and report real positions, so that saved networks load and resolve correctly.

ElementList derives from ArrayList and keeps vertices and edges sorted by an integer ID. The Add override binary-searches for a slot between a predecessor's ID and the ID at pos. It treats -1 as "no predecessor" and falls back to appending when no slot qualifies. That happens for an ID above every element, an ID equal to an existing one, or a negative ID. It also appends whenever SortAtOnce is off, and it always returns 0. FindElement binary-searches the same integer IDs and is correct only while the list happens to be sorted. Both loading paths bypass the sorted insert on purpose and trust that the data was written in ID order. The read path even sets Capacity to the stored count, which throws if that count is below the number of elements already in the list.

The root problem is that correctness rests on an invariant nothing enforces, and that invariant no longer means anything once IDs are Guids. A Guid has no useful ordering to insert by, and the casts to Vertex or Edge to read an int ID stop compiling. Rather than teach the binary search to compare Guids, I want lookup by key. An ordered dictionary keyed by Guid suits this. It gives constant-time FindElement through TryGetValue. It also keeps entries in the order they were added, which is exactly what the loaders want, and it still offers positional access through its int indexer. So I base ElementList on OrderedDictionary<Guid, Graph>. Add(Graph) forwards to Add(ID, element) and returns the real index. Remove(Graph) removes by ID and ignores elements that are not present. FindElement takes a Guid and returns the element or null.

SortAtOnce no longer controls anything. Callers probably still toggle it around loading, so I keep the field and document it as inert rather than break them. The custom Graph indexer goes away, because the base indexer already returns Graph. The Capacity call in the reader also goes, since the dictionary has no such member. Both the version-1 deserializing constructor and the optimized reader now add each element under its ID in stored order.

Duplicates change character. An ArrayList quietly held two elements with the same ID. Keyed adds throw on a repeated key, so a saved blob with duplicate IDs would now fail to load instead of loading ambiguously. I want that surfaced rather than hidden. The new constructor that takes an arbitrary IEnumerable does skip IDs already present, because it builds lists from other collections where overlap is plausible. It accepts both bare Graph items and KeyValuePair<Guid, Graph> items, because enumerating an OrderedDictionary yields pairs.

That last point is the biggest ripple. Iterating an ElementList now yields key/value pairs instead of Graph objects, so every foreach that casts items to Graph, Vertex or Edge needs a look. This probably includes the coordinate scans further down this file and the save path that appends missing endpoints and connected edges. Those loops should go through the values or GetAsList. Callers that passed ints to FindElement or relied on Remove(object) also need updating.

Tests should pin several behaviours. FindElement finds elements by Guid regardless of insertion order, and returns null for unknown IDs. Add returns successive positions. Removing an absent element is harmless. The enumerable constructor drops repeated IDs and accepts both pairs and plain elements. A version-2 save and load keeps the order and the ID lookups intact, and the version-1 deserializing path does the same.